The host process offers no SdI (electronic invoicing over PEC) service. Its IPC sink maps only the boot, backup and commerce services, so clients have nothing to call for invoicing. The host also ignores its command-line arguments, because the app builder is created with null instead of args. I want the SdI/PEC feature wired into the host and reachable over IPC like the other services, and I want startup arguments passed through to the builder.

Right now Main builds the AppBuilder with null, so any command-line arguments are dropped before the host sees them. Passing args through is a small fix. The sink setup resolves each IPC-mapped service with GetRequiredService, and the comment warns that this throws when a registration is missing. So exposing a new service means two steps: register AlveroSdiService as a singleton next to the others, then call ipc.MapAlveroSdiService inside the AddSetcSink callback. Skipping the registration would break startup. That is why I follow the existing pattern rather than resolve the service some other way. The mapping extension and the hosting registration live in the ALVERO.Evo2SdI.PEC.Hosting and Internals namespaces, so both need usings.

AlveroSdiService probably depends on things that AddEvo2Sdi registers. I call AddEvo2Sdi after AddAlveroCore and the commerce setup, matching how the other features are added. Resolution only happens inside the sink callback, so order among registrations shouldn't matter, but I still need to check that AlveroSdiService's constructor dependencies are all covered. Separately, the advanced commerce UI should open ShopWindowIntent.Advanced instead of the web portal view. A test should build the host and confirm that AlveroSdiService resolves and is mapped without throwing, and that arguments reach the builder.